When a start or end frequency outside the accepted range is entered, the box is corrected to the clamped value but the sweep keeps using the previously stored frequency. The sweep should use exactly the value the box now shows, so the display and the output agree.

In Form41's handler, freqstart is assigned only in the branch where TextBox1 already holds a value above 39999 and below 3200001. The clamping branches, such as the one that writes 40000 into TextBox1, rewrite the box but leave freqstart holding the previous value. freqend and TextBox2 have the same problem. The user sees a corrected number, but the sweep runs with a stale one. Form31 and Form51 use the same pattern and need the same fix.

Copying the assignment into every branch would work, but a single assignment after the If block is simpler. It also guarantees the stored value always matches the box after validation. One case needs a look: the non-numeric branch probably resets the box to the stored value first, which is what lets the trailing assignment convert cleanly. Tests should enter a value below and above the range for both fields and confirm that freqstart and freqend equal the clamped text.